Across the NORBERIA forms and protocol code there are many redundant explicit casts: int literals cast to int, byte constants wrapped in (byte)(...), a control cast to Control. They add noise and hide which casts really matter. Remove the redundant ones, with no change in behaviour.

In SetSW1 and SetSW2 the two colours are built with Color.FromArgb, and each argument is wrapped in (int) even though 233, 73, 52 and 216 are already int literals. The casts do nothing, and the same clutter appears elsewhere. There are byte command constants written as (byte)(0x02), a parent assignment cast to Control, and progress values cast to int. I drop these casts here and in the related places. The values and overload resolution stay the same: FromArgb(int,int,int) is still chosen, and the constants are in byte range.

For the colours there are no edge cases. The only risk is in the other files: a cast that looks redundant may actually change a type. For example, the progress percentage still overflows in the same way. The build should produce identical behaviour. A quick check that the SW1 and SW2 labels still get the same red and grey backgrounds is enough.